When the client boots, the pet tables and the player's material bag are never set up. Pet lookups, picking pets, and composing or buying materials have nothing to work with. Startup should prepare both alongside the network and online modules so these features work from the first frame.

Right now the Boot initialization creates the root state machine and then initializes NetworkModule, OnlineModule, the pay manager, the friend image manager and the collision manager. Nothing loads the pet configuration, and nothing brings up GameMain, which owns the MaterialPack. Code that calls PetConfig.Instance.GetPetDesc or PickValidPets, or reads GameMain.Instance.Material, probably finds empty state. The fix is to call PetConfig.Instance.Initialzie() (the method name is misspelled, but I have to call it as it is spelled) and GameMain.Instance.Initialize() right after OnlineModule. Doing it at boot is better than lazy setup in each caller, because the pet and material handlers then exist before the first server reply arrives. This also needs using directives for the Pet and GameMaterial namespaces. I still need to check whether GameMain depends on anything initialized later in Boot.

A test should boot the way the runner does and then check two things. First, a known pet's name and its level-one skill resolve, and picking three pets returns distinct offered ids. Second, after connecting, the material bag fills from the login package, and a compose reply pushed with the request's sequence reaches the callback and updates the counts.